MapScene and TitleScene each build UI objects with their own copy of the same code: create a GameObject, give it a RectTransform, parent it, optionally deactivate it. The two copies have already drifted apart. UI objects should come from one place so every scene creates them the same way.

Right now MapScene.Ui creates a GameObject and adds a RectTransform. It parents the object only when the parent is non-null and deactivates it when active is false. TitleScene.Ui<T> repeats the creation, but it always calls SetParent and has no active flag. I want a single public helper on GameHost that carries MapScene's fuller behaviour: the null-parent guard and the optional inactive state. GameHost already has the static helper that builds a component on a fresh GameObject, so it is a natural home.

I am keeping MapScene's private Ui wrappers so its call sites stay the same. The non-generic one simply forwards. The generic one calls GameHost directly and then AddComponent<T>. TitleScene's Ui<T> becomes a one-line forward. For TitleScene the only change in behaviour is that a null parent is now tolerated instead of being passed to SetParent. A test should check that the object has a RectTransform, sits under the given parent, stays a root object when the parent is null, and is inactive only when asked.